On phones below API 23, HomeActivity loads no app flavour. It falls back to a default list that shows every region and no main paper. Old phones should get the same West Bengal home list as newer ones, so the app behaves the same on any Android version.

In HomeActivity, the else branch that sets activity_app_mainm, which is the path old phones take, never calls AppFlavorClass.loadAppFlavor(this). Those devices therefore run with the default flavour. The test currently pins that behaviour with its own long expected list: Ad, Dainik Tripura, Samachar, Sangbad Pratidin, Ad, Kolkata Times Online, Bartaman, and more. It also carries a comment excusing the gap. The fix is to call loadAppFlavor in that branch as well, straight after SetContentView and before listllall is looked up, so the list is built from the loaded flavour. I prefer this to keeping a separate old-phone list, because the lists should not differ by API level.

Then, in the sdk: 22 case, the test should expect the same WestBengalList that the newer-phone path uses, and the excuse comment goes. The title assertion on "ALL West Bengal Newspaper's" and the listllall layout stay unchanged. I should probably also check that shortcuts and alarms on sdk 22 still work once the flavour loads.